The alarm and property-selection code uses a scattered set of ad hoc enum names. Examples are AlarmSeverity.Undefined, CLEARED, AllOk, Error and Info, and Selection.Absolute, KEY and READ_VALUE. These no longer match the consolidated enumerations. The code needs to build and behave the same against the unified severity, type and selection values, so that "no alarm" and "measured value" mean one thing everywhere.

In this property alarm handler, a severity of AlarmSeverity.Undefined falls back to Minor before it reaches the alarm server. When an alarm clears, the state is reset to AlarmSeverity.Undefined and AlarmType.Undefined. The alarm parameters also read the current value with Selection.Absolute, next to Selection.Configured. The shared enums are being consolidated. The "nothing here" state becomes None for both AlarmSeverity and AlarmType, and the live reading becomes Selection.Measured. So these members have to be renamed wherever they are used, not just in this file. I am mapping Undefined to None and Absolute to Measured rather than keeping aliases, because aliases would leave two spellings of one meaning in the code.

The element and table-row alarm handlers clear state the same way, and the WCF communication alarm clears its severity to AlarmSeverity.Info instead. The network monitor, inventory calls and GUI model need the same update, and other files probably do as well. One subtle case: the "treat no severity as Minor" fallback now tests None. None is also the cleared value, so it still needs a look that nothing passes a cleared severity into raise by accident. Tests should pin down three things. An alarm raised with no severity goes out as Minor. Clearing resets severity and type to None. The alarm parameters carry both the measured and the configured value strings.